The scene builders leave some objects only half set up. The city scene's CityArt has no construction-finished effect assigned. The fight scene is a bare BattleScene: it has no pets, no camera, and no camera or intro controllers. Code that touches these references probably fails with null references when it runs against a built scene. The built city and fight scenes should come with these dependencies wired so the scenes can be used directly.

Right now the city build adds CityArt with nothing else, and BuildFight only adds a BattleScene component. CityArt has a field named constructionFinishedEffectPrefab that stays empty. BattleScene's PlayerPet, EnemyPet and Camera stay null, and nothing adds the camera controller or intro controller that fight code probably expects. For the effect, I create a small inactive GameObject carrying a ParticleSystem and assign it through the existing Set helper by field name. Keeping it inactive stops it from playing or showing in the scene.

For the fight, I create two BasePet objects and point each one's enemy at the other, so pet logic that reaches its opponent finds a real object. I also add a FightCamera. Then I call Host.Fill(scene) for the remaining references. Fill creates a panel I don't want in the fight scene, so I destroy the panel's GameObject and set panel back to null. I still need to check that BattleScene tolerates a null panel. Last, I add BattleCameraController and IntroBattleController. A test should assert that both pets exist and reference each other, that the camera is set, that panel is null, that both controllers are present, and that CityArt's effect prefab is non-null and inactive.